When a view step fails, the output it wrote gets lost. The second step of the entity view pipeline clears the writer's output every time, but the output is only copied into the value when the result is Ok. So on an error there is no copy anywhere, and the session events and metadata written before the failure disappear. The wanted behaviour is that an error result keeps the output that was written. The Ok path should stay as it is, so successful runs still don't emit that output twice.

Right now OutputReader runs the inner reader, which is the ResultOutputPairer-wrapped step. It builds a new Writer that takes written.Value unchanged and pairs it with Monoid.Empty for the output, no matter what the result is. The comments on the class and on the second "silenced" step say the same thing: the output is cleared on the assumption that ResultOutputPairer has already copied it into the value, so the value's copy is the only one.

That assumption only holds in one case. The value type is FSharpResult of a tuple of EntityInfo and ViewOutput, or a ViewError. The paired output can only sit inside the Ok tuple. An Error carries a ViewError with no ViewOutput in it. When the inner step fails, clearing the writer throws away the only record of what was written. The later steps re-emit the carried output on their rejecting branches, but they can only do that from an Ok value, so an early Error never gets its output back.

The fix is to make the clearing depend on the result. If written.Value.IsError, I pass written.Output through. Otherwise I keep swapping in Monoid.Empty. I prefer this to changing ResultOutputPairer to stash output in the error too. ViewError's shape is fixed by its type parameters, with Unit as the last one, and I don't want to touch the error type for this. I also considered moving the clearing into the later steps, but that would spread the responsibility out. The conditional belongs where the clearing already happens.

I need to check that nothing further down assumes the writer is always empty after the silenced step. If a later step combines its own output with the incoming writer's output on the error path, keeping the output now means it appears once. Before, it appeared zero times, which is the bug, and it shouldn't double up. Still, I should look at how the later steps bind and whether an Error short-circuits them, which it probably does. On the Ok path nothing changes, so the existing no-duplication behaviour stays intact.

Nothing else needs to change besides the two comments, which should now say that clearing happens only on Ok. The class summary should say that an error keeps its written output. The second-step comment gets the "on success" qualifier.

The tests should pin down both branches. First, an inner reader that writes a non-empty ViewOutput and returns Ok: the silenced writer's output should be empty, and the value should contain that output in its tuple. Second, an inner reader that writes a non-empty ViewOutput and returns an Error: the output should equal what was written, and the error should be passed through untouched. An end-to-end test through the whole listened/silenced pipeline with a failing step would confirm the caller sees the written events exactly once on failure.